The data-access helper in POS.ViewModel.DAL is hard to read. Its local variables and parameters have vague or inconsistent names: `num` and `num1`, `exception1`, a connection parameter written as `Connection`, data adapters called `command`, and locals in `ExecuteDataTable` that look like type or method names. Some methods also copy values through extra temporaries for no reason. I'd like the names to say what each value holds and to follow normal C# casing, so the class is easier to maintain. What each method does, returns and logs should stay exactly as it is.

The class wraps MySQL access in static methods: `ExecuteNonQuery`, `ExecuteScalar`, `ExecuteReader`, `ExecuteDataTable`, `ExecureData`, and generic loaders that fill a `DataSet` and convert it to a list, an object or an observable collection. Behaviour is fine for this task. The problem is naming. In the first `ExecuteNonQuery`, the row count goes into `num1`, is logged, and is then copied into `num`. The parameterised overload does the same with `result` and `num`, except that it does not log the count. `ExecuteScalar` catches `ex` and immediately copies it into a local `exception`. The `ExecuteReader` overloads take a parameter named `Connection` in Pascal case. `ExecuteDataTable` uses `ExecuteTable`, `SqlDataSet` and `SqlDataAdapter` as local names, and the last one reads like the ADO.NET type. The three loaders name their `MySqlDataAdapter` `command`, which is plainly wrong.

I'll rename by meaning. Counts from `ExecuteNonQuery` and `Update` become `affectedRows`, and the scalar's local becomes `result`. Adapters become `adapter` or `sda`, the data set becomes `ds` to match the short name the other `DataTable` overload already uses, and the table becomes `table`. Catch variables become `exception` everywhere, and the connection parameter becomes `connection`. I'll also drop the extra temporaries and assign the command result straight into the variable that is returned.

I need to check that removing those temporaries keeps the non-query paths the same. Today, if `Commit` throws after `ExecuteNonQuery` succeeds, `num` is never set in the try block, and the catch sets it to 0. After the change, `affectedRows` is set before `Commit`, and the catch still overwrites it with 0. The return value is therefore identical. Definite assignment still holds, because every path either finishes the try block or goes through a catch that assigns. The first overload still logs before committing, as it does now. In `ExecuteScalar`, I'll replace `string.Concat(..., result.ToString())` with plain `+` concatenation. With an `int` this produces the same text, so the log line is unchanged.

Other problems are visible in this code: the 0 and -1 values that mean both failure and a real result, and the `throw exception` in `ExecureData`. They deserve separate work. I'm keeping this pass to naming so that it is easy to review as behaviour-neutral. I'll also leave the method name `ExecureData` as it is. Renaming a public method would break callers, which goes beyond a tidy-up.

The one change that callers can see is the parameter rename in both `ExecuteReader` overloads. Positional calls are unaffected. Any call site that passes the argument by name as `Connection:` would stop compiling, so I still need to search the project for that and fix any I find. Everything else I'm renaming is a local or a catch variable, so nothing outside the methods depends on it.

A test should confirm that nothing changed in behaviour. `ExecuteNonQuery` should still return the affected-row count on success and 0 when the statement fails and is rolled back. The parameterless `ExecuteScalar` should return the converted value, log the same text, and return -1 on error. The `ExecuteDataTable` overloads should still return the first table. `ExecuteReader` should still open a closed connection before reading. A full build is also the main check that the `Connection` rename broke no named-argument calls.